Some local variable names in the level-grouping code are hard to read. "liggan" in both CleanUP methods and "leves" in RandomizeStart say nothing about what they hold, and the spawner has a similar one, "shapeSizeer". Anyone reading or maintaining these routines has to puzzle them out. Rename them to descriptive names so the intent is obvious. Gameplay behaviour must stay exactly as it is.

LevelGroup.CleanUP first calls allLevels.CleanUP. It then cleans each entry of sepLevels and collects into a temporary list the groups whose levels array is still non-empty. That list becomes the new sepLevels. The nested type's CleanUP does the same for levels, keeping only those whose gameObject is activeSelf. In both places the collecting list is named "liggan", and its meaning is unclear. It is simply the set of survivors, so "kept" describes it. In RandomizeStart the loop variable "leves" holds one sepLevels entry before its levels are added to levs. Calling it "leves" next to "levels" and "levs" invites misreading. "group" says what it is. In SpawnerManager, "shapeSizeer" is the per-step offset multiplied by i to place each spawn, so "spacing" fits.

These are purely local renames. No public field, method signature or type changes, and nothing else in the project should need touching. I keep the logic identical: the Length > 0 check, the activeSelf filter, the call to sepLevels[i].Randomize(forbidden) rather than through the new variable, and the loop bounds all stay. A rename-only change needs no new test. The existing behaviour should still hold: inactive levels are dropped, empty groups are removed, and spawn positions are unchanged. A quick play-through or a compile is enough.